Cancelling a migration run does not work properly across the migration services. The cancellation is swallowed per item, so the loop carries on, and the run may never be recorded as Failed. A cancelled run should stop right away and still be closed as Failed in the journal.

Today in TipoPlatoMigrationService, the per-item catch (Exception ex) takes every exception, OperationCanceledException included. When the caller cancels, the item is logged and marked MigrationItemStatus.Failure, and the loop moves on to the next item. Even if cancellation reaches the outer catch, CompleteRunAsync gets the same cancelled cancellationToken, so recording the Failed status can itself throw. The run then stays open, and that cancellation exception is what propagates. The same pattern sits in GrupoTarifas, Cliente, Articulo, Sala, Mesa and the other services, so each one needs the same two edits.

I want to tell a real cancellation apart from a request timeout. A timeout also surfaces as OperationCanceledException, but our token is not cancelled. So I add an exception filter that lets the exception through only when it is an OperationCanceledException and cancellationToken.IsCancellationRequested is set. Timeouts are still recorded as item errors. The journal call gets CancellationToken.None so the Failed status is written before the rethrow. Tests should check three cases: cancelling mid-run leaves the run Failed and the remaining items unprocessed; cancellation propagates to the caller; a timeout on one item still marks only that item and lets the loop continue.